The customer and membership forms do not agree with the shared IGeneral contract. Their IsValidate overrides each default Mode to a different EnumDataMode value, and some members do not match what the interface declares. The forms should build cleanly against IGeneral, and a call to IsValidate with no mode should mean the same thing on every form.

In frmCustomerMesseging, IsValidate defaults Mode to EnumDataMode.Load. The related forms each use something different: Save, New, Undefined, Current, None, IsView, Edit or Add. Visual Basic probably refuses an Implements whose optional default differs from the interface's. Some of those names, such as Load, IsView or Current, may not exist in EnumDataMode at all, so they still need a look. I am settling every override on EnumDataMode.View, which is probably what IGeneral.IsValidate declares now. I am changing only the default, not the validation logic, which here branches on Condition such as "Mobile". Any caller that omits Mode will now pass View, so I should check whether the body or its callers depend on the old default.

GetRecords here still carries Implements IGeneral.GetRecords. The interface probably no longer declares that member, so I am dropping the Implements clause and keeping the method for local use. Elsewhere, SetButtonImages and Delete gain the Implements clauses they lack. The main check is that the project compiles, and that each form's IsValidate called without arguments still returns what it did before.